In the ECRCommX plugin, the connection class names its field for the terminal library object `_eCRInstant`. The `Response.Create`, `Response.CreateError` and `PaymentCard.Create` factories name their parameter `ecrInstant`. "Instant" is a misspelling of "instance", and the odd casing does not match the rest of the code. The misspelling makes the code harder to read and to search, and it invites the same mistake in new code. The field and parameters should use the correct word and the usual casing. Behaviour must stay exactly the same.

The base class that talks to the payment terminal keeps a private field, `_eCRInstant`, of type `ECRCommXLib.BPOS1Lib`. Per its doc comment, `Connect` creates it anew for every operation and `Dispose` sets it to null. `Connect` builds a `BPOS1LibClass`, turns on logging, sets the error language and opens either a TCP or a COM connection. The operation wrapper passes the object to the caller's action and then builds the response with `Response.Create`. When a confirm is needed, it calls `Confirm`. The polling loop in `OperationConfirm` reads `LastResult`. `TryOperationConfirm` builds an error through `Response.CreateError`. `Dispose` calls `CommClose` and clears the field.

The problem is only the name. "Instant" is a misspelling of "instance", and the mixed casing `eCR` looks accidental. The same misspelling shows up as the parameter name `ecrInstant` in the `Response` and `PaymentCard` factories. For consistency I want to fix it in every spot at once rather than leave half the code on the old spelling.

I rename the field to `_ecrInstance`, following the usual underscore-camelCase style for private fields. I also rename the parameters to `ecrInstance` in `Response.Create`, `Response.CreateError` and `PaymentCard.Create`. I am not touching the `ecrInstReceipt` named argument on the `Response` constructor or the `StatusEcrInstCode` enum. Those are separate identifiers, and renaming them would grow the change past the misspelled word. They probably deserve a look on their own later. I also leave `_PathECRLog` and the other settings fields alone.

Edge cases are few, because every use is a plain reference. The null-conditional `CommClose` in `Dispose` keeps its `?.` guard. The null checks at the top of `Create` and `CreateError` keep returning `NullError()`. The order of operations does not change: the response is still built before `Confirm` is sent, and an error response still replaces it if the confirm wait fails. The `(byte)merchantSettings.COM` cast in `CommOpen` stays as it is; its comment already notes that values above 255 wrap. The field is private and the factories are internal, so no code outside the assembly can bind to these names. Callers pass the parameters by position, so renaming them breaks no call sites. I still need to search the project for any remaining `eCRInstant` or `ecrInstant` text, including comments and log strings, so the old spelling does not survive anywhere.

Besides this class, the only other edits are the parameter renames in the two model files. I rename inside the method bodies too, so the code compiles and every use points at the renamed parameter.

A rename should not need new tests. The existing checks should still pass without change, confirming that nothing else moved. If there are tests around `Response.Create`, they should keep showing that a debit total of 12345 becomes 123.45 and a zero total becomes 0 rather than null. They should also keep showing that `CreateError` joins `LastErrorDescription` and the error-code text with a comma. The build passing and a search for the old spelling coming up empty are the main evidence that the rename is complete.